Several protocol message classes expose fields only under their protobuf-style names, such as GoodsId, SpecialAtt and AttValuesList. Other code, probably older game logic, refers to the same data by different domain names and cannot reach it. Both naming schemes should work against the same underlying field, and the existing names must keep their current behavior.

Today this message class exposes GoodsId and SpecialAtt as properties whose setters go through SetGoodsId and, for SpecialAtt, a method whose name does not say what it does, and both setters also raise the has-flags. It exposes AttValuesList as a read-only view through pbc::Lists.AsReadOnly, and AttValuesCount as the count of attValues_. Callers that use other names, like goodsIndexId, goodId, shopGoodsId, specialId, shopAttr and attCounter, have nothing to bind to. I want thin forwarding properties, each delegating to the existing public property. I don't want to duplicate fields or rename the canonical members, because renaming would break current callers.

The edge cases come from delegation. A setter on an alias must pass through the canonical setter so the has-flag is set. The list alias must return the same read-only view, not the backing attValues_, and its count alias has no setter. Two aliases mapping to one field is intended. The same pattern applies across the other message classes I'm touching. A test should check that writing through an alias is visible through the canonical getter, and that HasGoodsId and HasSpecialAtt become true after that write. It should also check that the list alias cannot be modified.